The tag grid editor has several robustness and undo problems. Loading a group can throw when a reference count points at a row index outside the grid's range. Clearing adorners fails if the control has no adorner layer yet. The broad catch around the load path silently swallows errors and can leave the wait cursor showing. Undoing a delete made by blanking a tag's name does not restore the previous row. Stepping through range-limited values sometimes skips entries. Update entries in the undo history can carry the wrong action type. All of this should load cleanly and undo correctly.

Both places that fill the grid (the dispatcher callback at load time and the later rebuild path) apply reference counts in the same way. They call GetReferDataCount with the group key and the device address data, then index DataGridTagInfos directly by refitem.IndexKey. Nothing guarantees that index lies inside the current collection. If the referenced data is stale or belongs to a different layout, this throws, and in the rebuild path the exception lands in a catch that does nothing. I'll guard each access so only indices from zero up to, but not including, Count are applied. Out-of-range entries are simply skipped, which matches the fact that there is no row to attribute them to.

The adorner cleanup calls AdornerLayer.GetAdornerLayer(this) and immediately calls GetAdorners on the result. GetAdornerLayer returns null when the control isn't in a visual tree that has a layer, for example before it is fully loaded. The existing code already handles a null adorners array. So I'll fold a null layer into that case by yielding null adorners, and the removal loop never runs against a null layer.

The empty catch (Exception) at the end of that method is the reason these failures go unnoticed. It also skips the line that resets this.Cursor to Arrow, so the user is left with a busy cursor. I'll reset the cursor in the catch and show the message through MessageBoxEx with OK and the Hand icon. That way real failures surface instead of vanishing. Rethrowing is worse here because this is UI-driven code.

When a row's Name is cleared, the code records a Delete undo entry whose CopyDataClass has only CurrentItem set. The else branch probably supplies a before-state. Without BeforeItem, undo has nothing to restore. CopyItem looks like the pre-edit snapshot in this scope, so I'll pass it as BeforeItem, though I should confirm that it is populated on this path.

In the two range-stepping loops that walk pElementRangeMin, advancing to the next range's minimum leaves minmaxindex where it was. I'll reset it to zero after the jump in both copies. Both copies need the same fix, and I'll check that zero is the intended restart point for the next pass.

For the undo dictionaries at the two update sites, the code sets existitem.ActionTypes to Update and then stores CloneObject(). I'll set ActionTypes = Update explicitly on the clone too. That way the undo record's type does not depend on whether CloneObject copies that field.

Tests should cover these cases:
- Reference counts with an index equal to Count, and with a negative index, are ignored without throwing.
- Loading works when there is no adorner layer.
- An exception in the load path restores the arrow cursor and shows a message.
- Undoing a name-clear delete brings back the original row.
- Stepping across range boundaries visits every range in order.
- Stored update undo entries report Update.